In the code that reads the existing database's edition and version, the SystemConfig name/value pairs are held in a variable named just `dictionary`. The name should say what the data is, so readers don't have to trace where it came from. Behaviour must stay exactly the same.

The method builds an AdHocMetaConnection and loads every SystemConfig record with a non-null Name into an IDictionary keyed by Name with Value as the value. It looks up "Product" and "Version", falling back to an empty edition and "0.0". It then parses the version and returns an ExistingDatabaseInformation. The only problem is that the local is called `dictionary`. That names the type, not the contents, so the two TryGetValue calls don't show that they are reading system configuration. Renaming it to `systemConfig` fixes that, and it matches the table name.

I am keeping the explicit IDictionary<string, string> type and the TryGetValue fallbacks as they are. The goal is a pure rename, not a restructure. The existing comment about the missing-entry fallbacks still holds.

Nothing outside the method refers to this local, so no other code has to change. Existing tests of the edition and version fallbacks should pass unchanged. Those fallbacks are a missing Product giving "", and a missing Version giving 0.0.